The Jetter controller access layer has three reliability problems. String register reads and writes go to the native library without the serialisation that the other register accesses probably already use, so concurrent callers can interleave on the shared handle. Reading an array whose count is zero or negative, for example from a parameter that fails to parse, makes the block read throw. Reconnecting on a serial interface that never connected successfully throws on a null port name. Each of these should fail quietly as an unsuccessful read, write or reconnect instead of throwing or racing.

Today the string getter calls Jet32GetStringEx2W and the setter calls Jet32SetStringExW directly on m_JetterHandle, with no lock around either call. The class has an m_SyncObject, and I expect the other native calls are guarded by it, but I need to confirm that. The string paths are the odd ones out, so two threads can use the same handle at the same time. I'll wrap each native call in lock (m_SyncObject) and keep the existing try/catch and return values as they are. The lock should cover only the native call, so the buffer setup and the null-to-empty handling of newValue stay outside it.

GetArray computes startAddress + arrayCount - 1 as the end address. The existing comment already says that a count of 0 puts the end before the start and makes the block read throw. I could add a bounds check inside GetRegisterBlockInt32, but it is simpler to return early with null when arrayCount <= 0. Callers already have to handle null, since GetArray returns it whenever the block read fails, so this adds no new contract. I'll rewrite the comment to match.

In the serial branch of Reconnect, TrySerialConnect parses m_UsedInterface, which is null if Connect never succeeded. The fix is to short-circuit: set connected = m_UsedInterface != null && TrySerialConnect(...). TrySerialConnect then never runs with a null port, and the reconnect simply counts as failed. I'll update that comment too.

Tests should check three things. First, GetArray with counts of 0 and -1 returns null without calling the block read. Second, a serial Reconnect before any successful Connect returns false and does not throw. Third, concurrent string reads and writes are serialised, although that is hard to prove without a fake native layer.